Posting steps that share a RecordWriter3 are called one after another, and after nearly every call the save code repeats the same null check, the same error message and the same early return. That repetition clutters the save paths and is easy to miss in a new step. The posting steps should cope with a writer that is already null, so callers can chain them without checking after each one.

Today PostAccountEntries and SyncPendingEntries assume the writer they get is live. An earlier step, such as a failed read, can set it to null, so every caller checks for null after each call and reports the same formatted message (StringTable entry 1115366870) before returning 1. The BillingForm save paths repeat this block after each PostAccountEntries call and after SaveLines. If I dropped those checks without changing anything else, a null writer would reach the next method's body, which was not written to handle one.

So I make each method return at once when the writer is null and say so in its summary. That way a failure carries through the chain until a check that is kept, such as the one after the third PostAccountEntries call or after SyncPendingEntries, reports it once. The same guard goes on PostEntryLines, PostAllocations and PostAdjustments in the other forms, and their intermediate checks go too. A test should pass a null writer in, expect no exception and no rows written, and still see return value 1 with the same message.